The road generator miscounts straight segments: each seems to be tallied twice, so the test has to halve that tally for the five per-type counts to total 10. Starting generation a second time should also give the new road terrain, with every terrain position matched by a terrain.

The generator test currently asserts that dbegyenes / 2 + dbbal + dbjobb + dbfel + dble equals 10. The halving only makes sense if the straight-segment counter goes up twice per piece. Probably two code paths both increment it. The counter itself should be right, so I will fix the tally in the generator and drop the division from the test rather than keep compensating for it. The turn and slope counters already add up without adjustment, so only the straight count needs work.

After the first run, setting startGenerate again is supposed to build a fresh road. I suspect the old state is not reset cleanly. Either the roads pile up, or terrainsPos gets filled while the terrains list stays empty or out of step. I will check how the generator resets before a rerun and how the terrain builder rebuilds its lists. The test should run a second generation and then pin four things: mg.roads.Count is 10 again rather than growing, rt.terrains is non-empty, rt.terrains.Count equals rt.terrainsPos.Count, and no engine exceptions occur.